Several methods in the Cloud view classes end by wrapping the API result in a `Task` held in a local named `result2`, which sits awkwardly next to `result`. Readers find it confusing. Each method should name the local after what it holds, with no change in behaviour.

Right now each of these methods calls the client and catches any exception, which `ExceptionUtil.ConvertException` converts and rethrows using `this.Client`. The returned value is kept in `result`, and the method then builds `new Task(result, this.Client)` into a variable called `result2`, which it returns. The name says nothing except "the second result", and it is easy to mix up with `result`. I'm renaming the local to `task`. It is the narrowest fix: the constructor call, the arguments and the return stay as they are. I could return the `new Task(...)` expression directly, but keeping a named local matches how the rest of these methods read and keeps the edit trivially reviewable.

The same pattern appears in three methods of this view and in two methods of a sibling view class, so I'll apply the rename in both places for consistency. The variable is method-local, so no callers or public surface change. No behavioural test is needed beyond the build still compiling and the existing tests passing.